Attributes of type TRACKERY, AREA and HVDistRatio do not get the same display-unit handling as the other numeric attribute types, such as TRACKERX and TRACKERZ. Their values can show in the wrong units or unformatted. All numeric-valued attribute types should be handled consistently.

The condition that decides whether an attribute goes through display-unit handling lists FLOAT, INTEGER, TRACKERX, TRACKERZ, TRACKERA and MOMENT_TABLE. Inside that branch it reads lAttrObject.cDisplayUnits. TRACKERY is missing even though its siblings X, Z and A are present, so this looks like an oversight. AREA and HVDistRatio also carry numeric values, yet they fall through to whatever non-numeric path follows. I am widening the same type check so these three types reach the existing unit branch. I prefer this to a separate special-case branch because the conversion logic is already there.

For AREA and HVDistRatio, whatever the branch does with DISPLAY_UNITS still needs a look to confirm it handles area units and a unitless ratio sensibly. The other places that switch on ATTR_TYPE probably need checking for the same omissions. A test should confirm that a TRACKERY, AREA or HVDistRatio attribute with a value is displayed with its configured units, just as a TRACKERX attribute is.